When an Isybau96 file contains a non-empty line shorter than two characters, the parser crashes with an unhandled exception. Such a line should instead be reported like any other parse error, with the line number logged, so that one malformed file does not take down the import.

The parser takes the first two characters of each non-empty row with `row.Substring(0, 2)` to get the type label. A row of one character makes that throw `ArgumentOutOfRangeException`. The only catch is for `MyExceptions.Exception`, so the error escapes the parse loop, and the existing comment admits as much. Index errors from fixed-width slicing in the record handlers can probably escape the same way as an `IndexOutOfRangeException`.

I could add a length guard in front of the `Substring` call, but that covers only the label and leaves out-of-range slicing inside the handlers uncaught. Widening the catch with a `when` filter to `MyExceptions.Exception`, `ArgumentOutOfRangeException` and `IndexOutOfRangeException` sends all of them into the same branch. That branch logs the row number with `iRow` and clears `items`. Unrelated exceptions still go up. The comment needs updating to match. A test should feed a file containing a one-character line, check that nothing is thrown, and check that the item list ends up empty.